Many classes and methods in this code and its tests carry XML doc summaries that only restate the member's name or body. That adds noise and can drift out of date. Strip those comments and keep a short plain comment only where it says something the code does not.

On UIPlayRealAccountManagementView, the class summary explains that the account service is missing from this build, so the flow only shows and hides its popups and raises its start and end events. That point is not obvious from the code, so I keep it as one `//` line. The summaries on LoginFlow_Beging and LoginFlow_End only say that one starts the flow and the other hides its popups, which the method names and bodies already show, so they go. I leave the odd spelling of LoginFlow_Beging alone, since callers elsewhere may use that name and this is a comment-only pass.

The same rule applies across the test helpers, such as BelviniaTest, TestPlayer and BoardGame. I drop summaries that repeat the name and keep a short `//` note where it carries a non-obvious fact, such as PT_STANDARD starting with 100 gold and 10 gems. Nothing that runs changes, so there is no new behaviour to test; the existing tests only need to build and pass as before.